Several members of the main editor class in the FluidTools code have names that carry no meaning. These include the method that deletes the selected objects of a circuit, the field holding the component library form, and helpers for catalogue lookup by part number, re-pointing global object references after a paste, and similar work. Anyone reading the paste, delete or library-toggle paths has to jump to each definition to learn what a call does. I want these members to have descriptive names. Behaviour must stay exactly the same: this is a readability cleanup only.

In this file, the delete path, the clipboard paste path and the global-object fix-up all call members whose names are unclear. `_f1d17_(circ)` is documented as deleting the selected objects of the circuit and updating references to them. The field `_f14db_` is the component library form. Other code shows it being docked in a `Panel`, shown or hidden, and queried with `_f13f5_` and `_f13ed_`. `_f1e8b_(partno)` returns a clone of a catalogue entry for a part number. `_f1d29_` re-points pasted objects at global objects in the destination project. None of this can be read from the call sites, which makes the long paste routine hard to follow.

I want each name to say what the member does. The delete method becomes `DeleteSelection`. The library form field becomes `libraryWindow`. The catalogue lookup becomes `FindDbEntryByPartNumber`. The global fix-up becomes `RepointGlobalObjectReferences`, and its helper `_f1d30_` becomes `FindGlobalObject`, including the comment that mentions it. In the same pass, `_f1e85_` becomes `ToggleLibraryWindow`, `_f1e87_` becomes `EditCircuitDescription`, `_f215c_` becomes `ReleaseFileLock` and `_f1dc2_` becomes `UpdateProjectTabs`. I leave the library form's own methods `_f13f5_` and `_f13ed_` alone for now. Their exact contracts, with the part-number `ref` out parameter and the assembler's out values, need more reading before I name them. A wrong name would be worse than an unclear one.

I could add wrapper methods with good names and keep the old ones. That would leave two names for each operation and invite drift. The members seem to sit in one class spread across several files, probably a partial class. A plain rename therefore touches only call sites within the project. It keeps every signature, parameter order and body as it is.

The rename has to reach every use. `libraryWindow` is used in the toggle logic, in the product-list import that passes it to `ProductListPartSelectDialog`, and in both paste branches. `DeleteSelection` is called from the cut/delete branch here. These members are public, so I still need to check the designer code and any other assembly or reflection-based lookup that might refer to the old names. Names inside strings or resources would not fail the build.

There are no new logic paths to test, so the goal is to show that behaviour is unchanged. The build must succeed with no old identifiers left. A paste of one part number, or of a tag/description pair, must still resolve through the catalogue and the library lookup. A multi-entry clipboard with a global-objects entry must still re-point references. Deleting a selection must still remove the objects and update the references to them. Toggling the library window, docked and undocked, must still show and hide it and keep the button checked state in step.